When a level places a tile with a positive type, it shows the sprite for whatever value was stored at that position before, not the type just assigned. The displayed square should match the type being set, so the board looks right and agrees with the stored state.

In the positive-type branch, the sprite id is looked up as "stvorce/" plus _iWarrior[_iPosition] before _iWarrior[_iPosition] is set to _iType. The sprite therefore reflects the old value at that slot: a stale previous type, or whatever the array held initially, which may not even match a sprite name. The comment above the branch describes this ordering. According to that comment, the random branch does it the other way round: store first, then look up. So the positive branch is the odd one out. I'll swap the two statements so the store comes first and the lookup reads the new value. I'll drop the comment, since it no longer holds. I considered building the name from _iType directly. Keeping the array read matches the random path and ties the sprite to the stored state.

A test should place a positive type on a slot that holds a different value and check that spriteId equals GetSpriteIdByName("stvorce/" + type). It should also check that _iWarrior[_iPosition] equals that type. Callers that counted on the old lag probably don't exist, but it's worth a look.